Combining two section lines with the + operator currently discards the left line's entry text and keeps only the right line's entry. Joining lines (for example, continuation lines) should keep both. The left entry should be followed by the right entry, so no setup data is lost.

The SectionLine + operator mutates and returns its left operand. At the moment it sets sectionLine1.mEntry to sectionLine2.Entry, so whatever a held before is thrown away. The operator effectively acts as an assignment rather than a concatenation. The comment states this is intended, but a "+" that drops the left side is surprising. Any caller that builds up an entry by adding continuation lines probably ends up with only the last fragment.

I'll make mEntry the concatenation of sectionLine1.mEntry and sectionLine2.Entry. The comment and the continuation flag keep following the right-hand line. I'm not changing those, and I'll update the comment to say exactly that. Because it is plain string concatenation, a null left entry acts as empty. No separator is inserted between the two entries, so callers that relied on the old overwrite may need a look.

A test should add two lines with distinct entries and check three things: the result's entry is left followed by right, its comment is the right-hand line's, and the left operand itself was changed.